When the server pushes the state of a running festival's contents, the client does nothing with it. Festivals the server runs never start on the client, so their location objects, merchant, commander path shop and ad stay unavailable. The client should start the festival and apply each content state.

The festival manager can already start a festival from its settings with a start and end time, and SetContentState applies one content state to a festival it already knows about. What it lacks is an entry point for the server's content-state message. That message carries the festival id, start and end times, and a list of states. It needs to be registered with the protobuf extension registry and routed by the response dispatcher, so the manager needs a method to receive it. I'll add ProcessContentState. If HasActiveFestival is false for that id, it starts the festival using the settings from DataHelper.GetFestival and the message's times. It then feeds every state in StatesList through SetContentState. A later message for the same festival only updates the states, because the check skips the restart.

Tests should no longer start the festival by hand. They should check that the server's festival is active, that tapping the merchant sells a good and changes gold and food, and that the commander path's shop and ad are bound.